The dashboard restart test can fail for a reason unrelated to the behaviour it checks. After the restart request, the host may already be shutting down when the test asks the app's services for the lifetime. The test should check the stopping signal reliably on every run.

The test sets INVOCATION_ID and clears HYDRATION_ROOT so that restart is offered. It then posts to /api/app/restart and asserts three things: a 200 response, restarting true, and Environment.ExitCode of 3. Only after all that does it call app.Services.GetRequiredService<IHostApplicationLifetime>() to check that ApplicationStopping is cancelled. By then the restart has asked the host to stop, so the service provider is probably being torn down or already disposed. That resolve can then throw, or race with shutdown, depending on timing.

I will resolve the lifetime once, before the try block and before the restart request is sent, and keep the reference for the assertion. Reading IsCancellationRequested on a token I already hold needs no container access, so the timing problem goes away. The assertion itself is unchanged: the test still checks that a restart request leads to ApplicationStopping being signalled. The environment-variable restore in the finally block is not touched.